The appointment services have tests for booking and reading appointments. Nothing checks what happens after booking: confirming, rescheduling, editing, completing, cancelling and deleting. These steps depend on the current status, so a call in the wrong state should fail with a clear response code, not quietly change the record. Rescheduling and editing also treat clashes with other bookings differently. I want one test that walks an appointment through its whole life and checks the response codes and the stored status, date and duration. A regression in any of these rules should then show up at once.

The existing tests book appointments through a helper that calls CreateAppointment and asserts Success. They build request objects with a Model helper that defaults to a 30-minute Pending appointment. AppointmentServices also offers ConfirmAppointment, RescheduleAppointment, EditAppointment, CompleteAppointment, CancelAppointment and DeleteAppointment, and none of them is exercised here. Their rules depend on state: an operation that does not fit the current status answers DataNotFound instead of an error. That is easy to break without anyone noticing, so I want one test that drives a single appointment through the full sequence.

I book two appointments for the same doctor and patient, at 9:00 and 11:00. The second booking is there to cause a clash. On the fresh Pending appointment, complete and cancel should both give DataNotFound. Confirm should succeed the first time and give DataNotFound the second time. Reschedule to 11:00 with 45 minutes should succeed even though the other booking is in that slot, and it should reset the status to Pending. Edit should check for overlaps, so editing into 11:00 should return DataAlreadyExists. Editing back to 9:00 should succeed. Editing again with the same date and duration but Status.New should store New. Completion should then succeed. After that, cancel and reschedule should both give DataNotFound.

Response codes alone cannot show the stored status, date or duration, so I read the row back through UnitOfWork and AppointmentRepository.GetByAppointmentId. A small helper returns APT_Status, APT_Date and APT_Duration as a tuple. The duration is nullable, so the tuple uses int? and compares directly against the expected values. I check the state after the reschedule and after the status-keeping edit, because those are the two places where the status rule matters. For deletion I delete the second booking and check that the repository returns null for it. That keeps the main appointment's history separate from the delete check.

The test pins current behaviour, including the choice that rescheduling skips the overlap check while editing does not. If that split turns out to be unintended, this test is the place where it becomes visible. The date is far in the future so other tests' bookings cannot collide with it. No production code changes, but I should check that the Model helper's status parameter reaches EditAppointment as I expect.